When updates are not available (ASP mode, or an external data provider with updates disabled), the Update page is meant to send the user back to the Configuration area's Welcome page. The redirect does not land there today. It should reliably reach Configuration/Welcome so those users are not stranded.

Right now the guard in the Update page's get handler calls RedirectToPage("Welcome", new { Mode = "Configuration" }). That is a relative page name resolved from inside the Update area, and "Mode" is just an ordinary route value. Razor Pages reads the area only from the "area" route value, so the link is probably built against Update's own folder rather than the Configuration area. The fix is an absolute page path, "/Welcome", with area = "Configuration". The import controller has the same kind of mistake in its redirects to "/List", which pass type where area is needed, so those change too.

I also add an EnvHelper alias pointing at the StandaloneDataProvider utility, which is probably needed because the name is ambiguous elsewhere. A test should build the model with AspMode set, call the get handler, and check that the result is a RedirectToPageResult with PageName "/Welcome" and area "Configuration".